The café edition prints kitchen and bar tickets, but the print settings screen gives no way to set them up. Only the bill and cup-label routes can be edited. Every save writes the kitchen ticket route back as disabled, with no printer, no template and no item types, which wipes out anything stored before. Café owners need to switch the kitchen/bar route on, choose its printer and template, and choose whether it covers food, drinks or other items. The retail edition has no kitchen tickets and should keep saving the route as disabled.

Right now the print settings view model covers two routes, bill and cup label. For each it holds an enabled flag, a printer name and a template id. `ValidateRoute` checks both. `EnsureWindowsPrinterProfile` turns each enabled printer name into a profile id. `SaveRoutingSettings` then writes `KitchenTicket` as a hard-coded disabled target with null printer and template and all three type flags false. So in the café, opening the screen and pressing save erases whatever kitchen route the store held, and there is nothing on screen to set it up.

I want kitchen fields next to the bill and cup ones: enabled, printer name, template id, and the three type booleans for food, drink and other. I also want a `KitchenTemplates` collection that `LoadTemplates` fills from `PrintTemplateType.KitchenTicket`. The view model is shared between editions, so I add an init-only `HasKitchenRoute` that the café sets when it builds the view model. I could instead drive the kitchen section only from whether kitchen templates exist. That would tie edition behaviour to store contents, which seems fragile, so an explicit flag is better. When `HasKitchenRoute` is false, save keeps the current behaviour exactly: it writes the disabled target and skips validation and profile creation. Retail therefore sees no change.

On save, I validate the kitchen route under the label "In bếp/bar" only in the café. I create a printer profile only when the route is enabled, as the cup route already does. Then I write the enabled flag, printer id, template id and the three type flags. The read-back that already follows the save will show what was actually persisted. `ApplyRoutingSettings` fills the kitchen fields from `settings.KitchenTicket`. It uses the same `ResolvePrinterName` fallback to the first installed printer and the same `ResolveTemplateId` against `KitchenTemplates`. The printer refresh has to keep the kitchen selection across the rebuild of `InstalledPrinters`, the same way it keeps the bill and cup selections. Otherwise a refresh would silently change the kitchen printer. I still need to check whether the view wants a kitchen printer warning like the bill one. If it does, that warning needs raising by hand there too.

Template deletion has two gaps. The in-use check only compares against the bill and cup template ids, so a template chosen for the kitchen route could be deleted. Worse, the same-type collection is picked as Bill or else Cup, so a kitchen template gets counted against `CupTemplates`. That makes the "last template of its type" guard wrong. I add the kitchen id to the in-use check and switch on the type so `KitchenTicket` maps to `KitchenTemplates`. One edge case: in retail, `KitchenRouteTemplateId` may still resolve to some kitchen template through `ResolveTemplateId`. That would block deleting it, so I should look at how `ResolveTemplateId` falls back.

Other places need changes too. Wherever the café constructs this view model, it must pass `HasKitchenRoute = true`. The settings view needs a kitchen section, probably shown only when that flag is set, bound to the new properties and to `KitchenTemplates`. The ticket printing path presumably already reads `PrintFood`, `PrintDrink` and `PrintOther` from the stored route. I should confirm that rather than assume it.

Tests should pin down several things. In the café, enabling the kitchen route with a printer, a template and a mix of type flags, then saving, should persist exactly those values and show them again after the read-back. In retail, saving should still store a fully disabled kitchen target, even after the kitchen properties were set. An enabled kitchen route with a blank printer should be refused with an error. Deleting the kitchen template currently selected should be refused. The last remaining kitchen template should not be deletable, and that check must count kitchen templates, not cup ones.